Adding an indicator to the full-screen chart sends no analytics event. This holds whether the user adds it from the quick list in the indicator sheet or through the search screen. The chart should report each added indicator, with its name, so product analytics can see which indicators people actually use.

Right now ChartIndicatorSheetViewModel.Add only calls _indicators.Add(name) and then closes the sheet. The Search command closes the sheet and navigates to AddIndicatorViewModel by type. That screen is container-resolved and adds the indicator itself. Neither path tells the chart that anything happened. The chart builder is the only place that knows the symbol, the current period and the plot type needed for an IndicatorAddedEvent. So I'll give the sheet an Action<string> callback and call it after every add. I'd rather not inject the analytics service into the sheet, which would have to learn chart context it doesn't own.

The search path also has to report adds. So I'll construct AddIndicatorViewModel through a factory lambda and pass it the same callback. That means dropping its Export attribute and adding the extra constructor parameter. Any other code that navigates to it by type probably breaks and needs a look. A test should check that the callback fires exactly once with the indicator name, on both the quick-add path and the search path.